The interop code that reads target descriptors from native memory, and the related status enums, is full of casts that do nothing. They make the marshaling harder to read and review. The code should be cleaned up so its intent is plain, with identical runtime behaviour.

In the descriptor loop I compute each element's address as the base plus i times Marshal.SizeOf(cs). I then call Marshal.PtrToStructure to fill the existing cs instance. pTargets is cast to IntPtr before ToInt64 is called, and cs is cast to object before being passed. Both casts are probably no-ops. pTargets appears to already be an IntPtr, and passing cs directly binds to the generic PtrToStructure<T>(IntPtr, T) overload, which forwards to the object-taking one to fill the reference-type instance in place. Dropping both leaves the pointer arithmetic and the fill behaviour the same. I should still confirm that pTargets's declared type really is IntPtr, so that ToInt64 resolves to the same member.

In the status enums, the same kind of clutter appears as unchecked((int) ...) wrappers around 0x70000000 and 0x7fffffff. Both constants fit in a signed int, so plain literals give the same underlying values. A test should confirm that enumerating targets yields the same descriptors as before. It should also pin the numeric values of the Unsupported and placeholder enum members.